GarageUtils does not compile against the reorganised shared client code. The `Share.Client` namespace has gone. Shared state now hangs off the `UnityClient.Share` class, and ability upgrade checks no longer return an `UpgradeStatus` value. The garage upgrade notification helpers need to build again and keep counting affordable ship parameter and ability upgrades the same way as before.

Right now the file imports the `Share.Client` namespace and reaches `User` unqualified to check the wallet and to look up ships. It also compares `ship.Abilities.CheckUpgrade` against `Share.UpgradeStatus.Upgradable`. Elsewhere, `Share` is now `UnityClient.Share`. The ship upgrade panel compares these checks to `OperationResult.Ok`, so the ability check here should match that: only a result of `Ok` counts as upgradable. Nothing else about the counting changes. A ship parameter or ability still counts only when it has a non-null cost and the wallet can pay it.

I'll switch the import to `using static UnityClient.Share`. I'll spell out `Share.Client.User` explicitly rather than relying on a bare `User`, because `Share.Client.User` is how the sibling upgrade panel reads the user and I'd rather not guess how the static import resolves it. `OperationResult` has to be in scope; probably `TorriRex.Model.Types` needs importing, as another file does, and I should confirm that. A test should check that the counts rise only for upgrades that are both allowed and affordable, and that a missing ship still hides the notification.